The fixed-width text the program builds, such as the claim screen's tree lines and the drug-amount check list, only lines up when the machine's ANSI code page is Japanese. On any other setup a full-width character is counted at the wrong width. Columns then lose their padding, and cuts and splits happen in the wrong places. Widths should always follow Japanese Windows rules: a full-width character takes 2 columns and a half-width one (including half-width katakana) takes 1. That way the output and the tests are the same on every machine.

Every width helper in this file measures text with Encoding.Default. That includes Get表示幅, LeftB, the 拡張差 computation used for padding, and the per-character loop that splits a string into parts. The comment even says the answer depends on the system ANSI code page, so the rule "full-width is 2, half-width is 1" only holds on Japanese Windows. Where the default is something else, such as UTF-8, 錠 or １日３回 count as more than two bytes each. Then a value looks as wide as its field or wider, and it comes back unpadded. That is why the claim tree gives "内服 １日３回食後服用 単位薬剤料:4" with only a single space, and the check list gives "21.0錠ﾛｷｿﾆﾝ" with no space after the unit.

The fix is to stop asking the machine and name the encoding: Shift_JIS, the code page the program is written for. I could cache one encoding object. But the call sites are few, and calling Encoding.GetEncoding("Shift_JIS") where Encoding.Default was keeps the change small. I still need to check whether the runtime needs a code-pages provider registered before Shift_JIS resolves, and whether that already happens at startup and in the test host. Characters Shift_JIS cannot encode will probably become a single '?' and count as 1. The splitting loop measures one char at a time, so a surrogate pair is measured in halves, as before. LeftB keeps its trailing U+30FB check for a cut that lands inside a double-byte character.

The tests should lock in the padded outputs. One is the tree line with spaces before 単位薬剤料:4, padded to its width in Shift_JIS. The other is the 金額順 line with the unit filling 3 columns, where 錠 takes 2 and leaves one space. Both comments should say that widths are Shift_JIS widths.